The advertiser management screens have three problems. Lists of advertisers and advertiser types page wrongly: each page is cut from an unsorted set and only sorted within itself, so pages can skip or repeat entries and the order does not run across pages. Editing an existing advertiser resets its registration date to the moment of the edit, losing when it was really created. And when an advertiser is saved with a type description but no type id, the id can stay empty even though a matching type exists. All three should behave correctly.

Each listing method builds a filtered query, counts it into `tot`, and then pages it. The paging is `Skip(qd.skip * qd.take).Take(qd.take)` followed by `OrderBy(it => it.Descricao)`, or by `OrderByDescending(it => it.Prioridade)` in one place. So the database returns an arbitrary slice, and only that slice gets sorted. Page two is not the continuation of page one in any defined order. The advertiser lists and the advertiser-type lookup all share this pattern.

The fix is to sort before `Skip`/`Take`. Sorting alone is not enough, though. Many rows can share a `Descricao`, and many more can share a `Prioridade`, so the order among ties is still up to the database. A row could then land on two pages, or on none. I add a `ThenBy` on the primary key (`IdAnunciantes`, or `IdTipoAnunciantes` for types) so the order is total and paging is deterministic. I keep the existing sort direction and keys, so the primary order users see stays the same. The count is taken before paging and does not change.

In the save method, `pessoa.DataCad = DateTime.Now` runs on every save, new or existing, so every edit overwrites the registration date. The method already tells the two cases apart with `pessoaCad.idAnunciantes == 0`. I use the same check to set `DataCad` only when creating. On edits, the value loaded from the database is kept.

For the advertiser type, the current branch saves a new `TipoAnunciantes` and copies its id into `pessoaCad.idTipoAnunciantes`. Outside that branch, nothing fills the id if the client sent only the description in `tipoAnunciante`. I add an else case: when `idTipoAnunciantes` has no value, look up the type whose `Descricao` equals `pessoaCad.tipoAnunciante` and take its id. I use `First`, which throws if nothing matches. That is acceptable only if the earlier condition already covers the "type does not exist" case. I still need to check that condition, and to check what happens when `tipoAnunciante` is null. If the description can be null or missing here, `FirstOrDefault` with a guard would be safer.

Tests should check four things. First, paging through any list with many equal `Descricao` or `Prioridade` values returns every row exactly once across pages, in a stable order. Second, editing an advertiser leaves `DataCad` unchanged, while creating one sets it. Third, saving with only a type description that already exists stores the matching `IdTipoAnunciantes`. Fourth, saving with an explicit type id keeps that id.